The SD46 hooks write their debug logging under a hard-coded "RivalContest2026/SD46" tag, and the related map-data processor and entity loader compare against the hard-coded area SID "RivalContest2026/1-Maps/SD46". The map is moving under a GardaRio identity, so these literals are now scattered duplicates that can drift out of sync. A stale tag makes logs hard to filter, and a stale SID would silently stop the map's custom behaviour. All of these places should take their log tag and area SID from one shared definition in the GardaRio module, so that a rename happens in a single spot.

In this hooks class every IL patch method, IL_Player_Die, IL_Level_EnforceBounds, IL_Player_StartStarFly, IL_Player_StarFlyBegin, IL_Player_StarFlyCoroutine_MoveNext and IL_FlyFeather_OnPlayer, starts with a Logger.Debug call. Each call passes the literal "RivalContest2026/SD46" as its tag, followed by a message describing the patch. The tag is copied into each call and nothing links the copies together. The SID check in the map-data processor and the spinner branch in the entity loader follow the same pattern, each holding its own copy of "RivalContest2026/1-Maps/SD46".

The need is consistency. The code is being tied to a GardaRio module. If the tag or the SID changes and one copy is missed, the result is a log line under an old name. For the SID the outcome is worse: the map-data processor stops replacing OnLevelBegin, or spinners stop being recoloured, and no error is raised. Pulling both values from GardaRioModule, as LogTag and AreaSID, removes that class of mistake.

I could add a private const string to this hooks class. That would fix only this file and leave the SID duplicated elsewhere. Putting both values on the module puts them next to the code that owns the map identity. The other two files take a module constant in the same way, so the pattern is uniform. AreaSID has to be a compile-time const and not a static readonly field, because the map-data processor uses it inside a property pattern, `data is { SID: ... }`, and patterns only accept constants. LogTag could be either, but making it const keeps the two alike.

The namespace also matters. This file and its siblings sit under Celeste.Mod.RivalContest2026.SD46, while the module lives in Celeste.Mod.GardaRio. Each file therefore needs a using directive for that namespace. I need to check that nothing else in Celeste.Mod.GardaRio clashes with names already used here, such as Player or Level.

Edge cases are limited. The message strings stay the same; only the tag argument changes. The IL cursor logic is left alone. Whatever value LogTag holds becomes the new filter name, so anyone filtering logs on "RivalContest2026/SD46" has to update their filter if the value differs. The AreaSID value must match the map's real SID exactly, or the map-data processor and the spinner colouring stop applying. I should confirm that the module defines both constants with the intended values, and search the project for any other hard-coded copy of either string.

For testing, a build proves that the constants resolve and that the pattern compiles. Loading the map should still show the feather-controller patches logging under the new tag. It should also show OnLevelBegin being replaced, which means the controller appears on each level start, and spinners above -1300 in world Y turning red.